On the company registration edit page, choosing a different town does not refresh the road list. Saving can also act on whatever company number the form carries rather than the logged-in company's own. When the company is not found, the page leaves its reader and connection open. Town changes should reload roads, saves should stay on the session's company, and nothing should be left open.

Right now `InitializeComponent` wires `dlCity.SelectedIndexChanged`, `buOK.Click` and `Page_Load`, but not `dlTown.SelectedIndexChanged`. Picking a town therefore runs no handler, and `dlRoad` keeps the roads from the previous selection. I'll hook `dlTown.SelectedIndexChanged` to `dlTown_SelectedIndexChanged` the same way the city list is wired, and check that the handler fills `dlRoad` for the chosen town. The query `Select * from T_COMPANY_NEW where C_NO=@C_NO` takes `@C_NO` from `txtCNO.Text`, which comes from the posted form. I'll bind it to `Session["CNO"]` so the record read is always the logged-in company's. That follows what the sibling pages do with `txtCCNO` and `txtTempCNO`. The save path still needs a look to confirm it uses the same session number. A missing `Session["CNO"]` would throw here, so I need to check that the page always requires a login first.

In the not-found branch, `Response.Redirect` probably ends the request before the later `rd.Close()` runs, so I'll close `rd` and `objConn` before redirecting. A test should render the page and check that `dlTown` posts back. Selecting "106大安區" should offer "復興南路一段" in `dlRoad`. Posting with `txtCNO` set to another company's number should update only the session's own company and leave the other unchanged.